The test helper opens editors and runs tests on any file path it is given, even when the extension does not belong to the registered test type. A wrong extension leads to confusing failures deep inside the editor factory or the test loader. Opening and running should instead both reject such files up front with a clear message. They should also resolve relative paths the same way.

Right now `OpenEditor` hands the raw `file` string straight to the editor factory that matches `Registration.EditorFactoryType`. `Run` makes the path absolute only to build the `RunContext` directory, and still passes the original, possibly relative `file` to `Tip.Load`. So the two entry points treat paths differently, and neither checks that the extension is one listed in `Registration.Extensions`. A typo or the wrong sample file only surfaces later as an obscure error from Visual Studio or the TIP.

I'll add one private helper that checks the extension against `Registration.Extensions`, ignoring case, and throws an `ArgumentException` naming the file if there is no match. Otherwise it returns `Path.GetFullPath(file)`. Both `OpenEditor` and `Run` reassign `file` through it first, so `Tip.Load` and the editor get the full path. One helper is better than two inline checks because it keeps the two entry points from drifting apart again. Edge cases: a file with no extension yields an empty string and is rejected, and upper-case extensions must still be accepted. Tests should check the exception for an unregistered extension and that relative paths work in both calls. Callers that pass files with other extensions probably need a look.